The client exception classes in the Weldefen.Coolendar2Api.Client namespace are needlessly verbose. Each one has a shared static instance, then a blank line, then a private constructor that passes a resource string to the base class followed by an empty body spread over two more lines. There are seven of these classes, and the filler makes a short file hard to scan. I'd like each constructor tightened to a single line with the blank separator gone. Names, base classes, messages and the singleton instances must stay exactly as they are, and callers should see no difference.

Today every exception type in this namespace has the same shape. An internal static readonly Instance field builds the single instance. After a blank line comes a private parameterless constructor that chains to the base constructor with a message from Resources, and its body is empty but takes two lines of braces. The pattern holds for FailedToConnectException, NotConnectedException, NotAuthenticatedException, SessionAbortedException and StatedThreaderEndRequestedException, which derive from Exception. It also holds for UploadCanceledException and DownloadCanceledException, which derive from OperationCanceledException and share S_OperationCanceledByUser.

The problem is only layout. Three of the five lines per class carry almost nothing, so the type names and their resource keys get lost in braces. I plan to put each constructor on one line with an inline empty body and drop the blank line between the field and the constructor, so that each class reads as two lines. I considered other options. Removing the explicit constructors would leave public default constructors, break the private-constructor singleton pattern and lose the resource-based messages. Making the message a field or an expression would change behaviour. The single-line constructor keeps the semantics exactly the same.

The things that must not change are the accessibility of each constructor (private), the base-class chaining and the resource key each class uses. UploadCanceledException and DownloadCanceledException still need to pass S_OperationCanceledByUser to OperationCanceledException, so code that catches OperationCanceledException keeps catching them. The summary doc comments above each class stay where they are. Any other files touched at the same time are probably similar formatting cleanups, but I should check that none of them relies on something here changing.

There is no new behaviour to test. An existing or lightweight check could confirm that each Instance is non-null and has a Message equal to its Resources string, and that the two cancellation types are still OperationCanceledException. Those facts are exactly what this reshaping must leave untouched, so a clean build plus those assertions is enough.